Two faults in the scanner manager. If its constructor fails partway, the error is only logged and the half-built object is still handed back, so later calls can fail on null fields. Claim also clears the command queue without taking its lock, unlike every other clear in the class. Construction failures should reach the caller, and Claim's clear should be as safe as the others.

Right now the constructor wraps its setup in a try block, starting with creating the response queue. The catch logs error 150, "Failed to initialize", with the formatted exception and then swallows it. The caller gets an object whose fields may still be null, and the only sign of trouble is the log line. The comment there already admits this. I keep the logging and rethrow with a bare throw, which preserves the original stack trace, then reword the comment. I'm not removing the try/catch, because the error-150 log entry is worth keeping. Callers that construct this class probably need a look to check whether they are ready to handle the exception.

In Claim, _commandQueue.Clear() runs without a lock, while the other clears in this class lock on _commandQueue. Command threads may be touching the queue at the same moment, so I wrap this clear in the same lock(_commandQueue) for consistency. A test should check that a failing construction raises an exception rather than returning an object.